The temperature combo box on the kinetic sizing properties page goes wrong when it loses focus under some conditions. If the box has no text at all, leaving it throws. On a machine whose regional settings use a comma as the decimal separator, a value like "25.5" is read wrongly or fails to parse. The clamp and the above-37 / below-25 warnings then act on the wrong number. Typing a decimal temperature should behave the same on every locale, and an empty box should be left alone without a crash.

In RadComboBox_OnLostFocus the handler first strips the box's Text down to digits, dots and commas, then turns each comma into a dot. It does this before checking for null, so a null Text throws inside the LINQ call. After the strip the text is always dot-decimal. But double.TryParse and the two Convert.ToDouble calls that drive the >37 and <25 warnings use the current culture. Under a culture with a comma decimal separator, "25.5" is either rejected or read with the dot as a group separator, which probably gives 255. The clamp and the warnings then fire on a number the user never typed.

The fix is to return early when Text is null, placed after the IsVisible check and before the strip. I also pass CultureInfo.InvariantCulture to every parse, with NumberStyles.Float on the TryParse. The code already normalises to a dot, so invariant parsing is the consistent choice. Dropping the comma-to-dot replacement and parsing with the current culture would instead break users who type a dot. The Convert.ToDouble calls run after "°C" is removed from the text. Once they use the invariant culture they agree with TryParse, so the warnings compare the same value the clamp produced.

The other sizing, kinetic and titration pages have the same handler and get the same null guard and invariant parsing, so all the temperature boxes behave alike. A test should run the handler under a comma-decimal culture such as de-DE. It should check that "25.5" and "25,5" both give 25.5, that 40 triggers the over-37 path only when IsFuncTempVisible is set, that 20 triggers the under-25 path, and that a null Text returns without throwing and leaves the box unchanged.